Test runs that go through the game start helper leave Sauron running once a run is over. Its teardown already stops scene building and signs the player out of Facebook. It should also shut Sauron down, so that each run begins without Sauron state carried over from earlier runs.

Today the End path in GameStart does two things. It stops building the scenes when they load, meaning GameSplashScene's objects and the other scenes' DialogRoot. It then logs out of Facebook if IdentityProviderFacebook.Instance.Authenticated is true. Nothing shuts Sauron down, so whatever Sauron set up during a run is probably still alive when the next Run, RunAnotherInstall or Restart starts. That can let state bleed from one test into the next.

I'll call SauronShutdown.End() as the last step of End, after the sign-out. Keeping sign-out first means the logout still happens while Sauron is up, in case it relies on Sauron. I'm not putting the call inside the Authenticated branch, because Sauron needs stopping whether or not Facebook signed in. The class comment that lists what End does gets updated to match. I still need to check that SauronShutdown.End() does no harm if Sauron never started. A test should pin down that after End, Sauron is no longer running, and that calling End twice in a row works.